The first-start test builds the menu form by hand and shows it itself, so it never goes through the application's real startup entry point. A regression in how startup runs, such as writing the missing settings file, showing the "環境設定ファイルが見つかりません" notice, or opening the menu in trial state with its background, could slip past it. The test should launch the app the way a user does and still check the same outcomes: default settings written, no load error, trial label and background shown.

Right now the test deletes BINDAT.TXT, creates a bmenu, calls Show, pumps messages with Ui.Pump, asserts on messages, the file, the background image, TestVer, LB6 and TyuSyu, then closes the form. That covers what bmenu does on load, but not what A_start.Main does before and around it. I want the first-start path to run through A_start.Main so the test matches a real launch.

The difficulty is that Main shows the menu modally, so the call blocks until the form closes. A background thread cannot close it, because WinForms forms have to be touched on their own thread. A WinForms Timer fires on the UI thread inside the modal loop, so I start one with a 300 ms interval before calling Main. On each tick it looks in Application.OpenForms for a bmenu. Once one is visible, it stops itself first so it cannot fire again, records whether LB6 is visible and whether BackgroundImage is set, and closes the form. I read those values inside the tick because the form is probably disposed after it closes. Wrapping the timer in Using disposes it even if Main throws. One weak spot remains: if the menu never appears, the test hangs instead of failing. I accept that for now.

After Main returns, the test should still assert the captured trial flag and background, the missing-settings message, the absence of any "LOAD ERR" message, that BINDAT.TXT now exists, TestVer, and TyuSyu equal to 2. The second-start half of the test still constructs a bmenu directly, and I leave it as it is.